The exception helpers have no tests. Destroying an iostream failure should release a message the object owns and leave the message and ownership fields cleared. Copying an exception pointer should share the same exception and count and increment that count. Both behaviours need pinning down so later changes to these helpers cannot quietly leak messages or lose track of references.

The exception and _Exception_ptr structs are empty placeholders today. A test can't take one as a stack local and poke at its fields, because the struct has no room behind it. So I'm giving them explicit sizes with a layout comment. exception gets 12 bytes: vtable at +0, message at +4, and at +8 a flag saying the object owns the message. _Exception_ptr gets 8 bytes: the object at +0 and the reference-count block at +4. I'm sizing them rather than declaring real fields so the rest of the code, which probably treats them as opaque, stays untouched.

For the test I set up the fields by hand. The message is a 16-byte block from AllocNativeBlock and the ownership flag is 1. After DestroyIosFailure, both fields must read zero. Then I build a source pointer that refers to the error and to a local count of 1. CopyExceptionPtr must return the destination, copy both words, and bump the shared count to 2. Writing the pointers as int assumes a 32-bit process, which the other tests here probably assume too.